Form code across the HRM UI keeps casting GARRERIAMain to GARRERIAMainBase before it can read SystemVars, DayStartOfCurrentYear and similar members. This is noisy, repeated everywhere, and fails only at run time. Forms should reach these members directly, with no change in behaviour.

In this timekeeping form, the default date range depends on whether SYS_SHOWYEAR is ticked. If it is, dtBDate and dtEDate get DayStartOfCurrentYear and DayEndOfCurrentYear. Every one of those reads first casts GARRERIAMain to GARRERIAMainBase. The same pattern repeats in the ASM, HR and PR_ITEM forms, for SystemVars, DbMain, TableManager, FieldManager and UserInfo. The casts exist because the property's declared type does not expose these members. I would rather fix that once, where the property is declared, than keep casting at each call site. So the declaration of GARRERIAMain probably has to expose GARRERIAMainBase members, and I still need to check where it lives and what else assigns to it. Once it does, every cast becomes redundant, and I drop them all in the same pass.

Behaviour should stay identical. Both branches still pick the same dates, and the else branch keeps its month-based default. The one difference is that an object of the wrong type would now be rejected when assigned, rather than throwing InvalidCastException when one of these members is first read. Any caller passing some other implementation into these forms needs checking. A test should confirm that with SYS_SHOWYEAR ticked the range is the current year's start and end days, and with it unticked it is today's month.